Several source files in the harness API, actuator and nailboard code carry `using` directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and hides which modules really depend on which. Clean up the unneeded imports without changing behaviour.

This file in the API nailboard occurrences namespace imports QUADATO.Harness.Core.Props.Base, Props.Base.SubElements, MathLib.Geometry2D, ProjectCore.Occurrences.Nailboard.StaticSolid and ProjectCore.Order. None of them appear to be used in the file any more, probably left over from code that moved elsewhere. The same pattern shows up across sibling files in the workspace, workdesk, cable drawing and actuator command code, so I'm treating it as one sweep rather than a per-file fix.

The main risk is taking out a directive that an extension method or an unqualified type still relies on. Removing it would then fail the build or, with overloads, quietly pick a different method. So I lean on the compiler and IDE "unnecessary using" diagnostics rather than judging by eye. I leave aliases and anything referenced in conditional-compilation regions. No new test is needed. The check is that the solution builds cleanly with no new errors and the existing test suite passes unchanged.